Saving a realized-gain record writes values into the wrong columns or fails outright. The header insert and update into realizedgain, and the insert into realized_gain_sub, do not line up their supplied values with the columns their SQL names. The transaction date is never supplied for the header, and the sub-record gets telephone and handphone where it expects transaction number and date. Each column should receive its own value: transaction number, date, customer, name, phones, reference, deleted flag, exchange rate and timestamp. Otherwise saved realized-gain data is corrupted or cannot be stored.

The setup code builds three ODBC commands for realized gains. azo inserts into realizedgain with ten placeholders, in the order transactionNo, date, customerId, name, telephone, handPhone, refNo, deleted, exchangeRate, timeStamp. azp updates the same ten columns and then filters on realizedgain_id. azs inserts into realized_gain_sub with four placeholders: name, transactionNo, date, refNo. The nearby comment says what matters here: ODBC binds each ? by position, and the parameter names are only labels.

That is the cause of the bug. azo and azp each declare only nine parameters before the id, starting with @customerId and putting @transactionNo sixth, after @refNo. No @date parameter exists at all. So the first placeholder, transactionNo, gets the customer id, date gets the name, and every later column is shifted. The last placeholder is left with nothing bound, which probably makes the driver reject the statement. azs declares @name, @telephone, @handPhone, @refNo. Its second and third positions therefore receive phone values, although the SQL expects transactionNo and date.

I could change the SQL text to follow the current parameter order. But the SQL column order is the one that reads naturally, the date parameter is missing either way, and azs has no phone columns to bind. So I am keeping the SQL as it is and rebuilding each parameter collection to follow the placeholders exactly. For azo and azp, @transactionNo moves to the front as NVarChar 15, followed by a new @date of type DateTime, then the remaining parameters in their existing order. For azs, the two phone parameters become @transactionNo (NVarChar 15) and @date (DateTime), between @name and @refNo. azp's @realizedgain_id should still come after @timeStamp so that it binds to the WHERE clause. I still need to check that part of the setup.

The larger risk is in the callers. If the code that fills these commands sets values by name, for example through Parameters["@date"], it now works without further change. It still has to actually supply a date, and any code writing @telephone or @handPhone on azs would break. If the callers fill values by index, every azo and azp index shifts, and those assignments must be rewritten. I need to look at each place that fills azo, azp and azs before calling this done. Null or empty dates also need a decision: the caller probably should pass DBNull rather than leave the value unset.

A test should save a realized-gain header and read back the row. Each column should match what was supplied, and the date in particular should be present and correct. A second test should update that row and confirm that only the targeted realizedgain_id changes. A third should insert a sub-record and check that name, transactionNo, date and refNo land in their own columns.